The conference status icon tooltip should read, for example, "3 users in the conference" for any user count other than one. Today each count needs its own localized string, so most counts have no proper tooltip text. One localized string should cover every count.

The tooltip code appends the count to the resource key after "%%", building "collab_ConferencesWindow_ConfStatusIcon_Tooltip_XUsers%%3", and passes that to LocalizationHelper.LoadString. The comment says this needs a separate localized string per count. Counts with no string of their own probably fall back to something unhelpful, and translators cannot be asked to cover every number. A count of exactly one uses StatusIconTooltipOneUser, and every other count, zero included, takes the counted lookup.

I could call string.Format at this call site. The key already carries the count after "%%", though, so I'd rather have LoadString split there, load the base string and put the value in place of "%{0}". This caller then stays as it is, and I only fix its comments. I still need to check other "%%" callers and plain keys, and make sure the base resource exists and contains "%{0}". Tests should cover 3 giving "3 users in the conference", zero giving the counted text, one giving the singular string, and unchanged keys without "%%".